In the two-finger pinch-to-scale code of the `rotate` behaviour, the locals holding the current frame's touches are named `tempOldTouch1` and `tempOldTouch2`, even though they hold the new touches. This makes the scale logic confusing to read and maintain. The names should reflect what the variables hold, and pinch behaviour must stay exactly as it is.

When two touches are active, the code reads `Input.GetTouch(0)` and `Input.GetTouch(1)` into locals called `tempOldTouch1` and `tempOldTouch2`. If the second touch has just begun, it stores them into the fields `oldTouch1` and `oldTouch2` and returns. Otherwise it compares the distance between the stored old touches with the distance between the current ones, turns the difference divided by 100 into a change to `guizi`'s `localScale`, and then saves the current touches as the old ones. The "old" prefix on the locals is wrong, because they are this frame's touches. Since the fields are also called `oldTouch1/2`, it is easy to mix up which pair `newDistance` is measured from.

I am renaming the locals to `newTouch1` and `newTouch2` everywhere they are used: the began-phase check, the baseline assignment, the `newDistance` calculation, and the final copy into the old fields. The rename changes no behaviour. The distance math, the division by 100 and the early return all stay as they are, so no other code needs to change. A quick manual pinch check should give the same scaling as before.